The static clock class exposes a property called Seconds, backed by a field called seconds, yet both hold milliseconds since startup. The doc comment on Realtime has to warn readers that the names are wrong, and callers can easily misread the value by a factor of a thousand. The public property and its backing field should be named for the unit they actually hold.

Realtime() caches its result in the static field seconds and returns it. On Windows the value comes from WindowsPerformanceCounter.GetMiliseconds(). Elsewhere it is (DateTime.UtcNow - utcStart).TotalMilliseconds. So both paths produce milliseconds, and the public Seconds getter only hands back that cached value. The static constructor calls Realtime() once so the cache starts primed. The only problem is the name. The summary comment currently has to say "despite the names Seconds and seconds", which shows the mismatch is known and confusing.

I could divide by 1000 so the values really are seconds. That would silently change what existing callers receive, and Realtime() would no longer match its own doc. Renaming the field and property to milliseconds and Milliseconds keeps every value the same and makes the unit explicit. It is a breaking rename of a public member, so every reference to Clock.Seconds has to move. That includes the test asserting Assert.Equal(t1, Clock.Seconds), and any other callers in the project still need a search. The comment in the static constructor and the summary text change to match. I leave GetMiliseconds as it is. The test should confirm that after a sleep the delta stays within the existing 25–1000 range, and that Milliseconds equals the value Realtime() just returned.